The service-class names used by the downlink PFD limit checks no longer match the renamed members of `FilingData.ServiceClassData.typClass`, so this part of the `PFD_Downlink_Limits` namespace will not build. Every band check here must test the same service classes as before, under the new names: space research, inter-satellite, fixed-satellite, mobile-satellite, meteorological, Earth exploration, broadcasting-satellite and sound broadcasting-satellite. Nothing else about when a limit applies should change. That includes frequency bounds, notice-type tests, finding lookups and messages.

Each `CanApply` in this file follows the same pattern. It checks whether the interferer group's frequency overlaps a fixed band in Hz, for example 31.8–32.3 GHz, 37.5–40 GHz or 40.5–42 GHz. It then asks whether `iGroup.ServiceClasses` contains one required class, or intersects a small list of acceptable classes. The two 21.4–22 GHz checks also require the victim and the interferer to both be broadcasting-satellite or sound broadcasting-satellite. After that they look up the "E" and "N" findings. All of this refers to `typClass` members with underscored, spelled-out names such as `Fixed_Satellite`, `Space_Research` and `Sound_Broadcasting_Satellite`.

The other limit classes and callers are being moved to shorter member names: `MSS`, `MSS_Maritime`, `InterSatellite`, `Metereological`, `Space_Tracking` and so on. The enum has probably been renamed underneath, so the old identifiers here no longer resolve. I need to point each reference at the member that means the same service. The mapping is Space_Research to `SpaceResearch` and Inter_Satellite to `InterSatellite`. Fixed_Satellite becomes `FSS`, Mobile_Satellite becomes `MSS`, and Earth_Exploration_Satellite becomes `EarthExploration`. Meteorological_Satellite becomes `Metereological`, and Sound_Broadcasting_Satellite becomes `BSS_Sound`. `Broadcasting_Satellite` keeps its name, so those references stay as they are.

Getting the meaning right matters more than getting it to compile. Mobile-satellite has to map to the general `MSS` and not to one of the maritime, land or aeronautical variants. Those are separate members, and the 37.5–40 GHz rule only ever listed the general class. `Metereological` is spelled that way in the enum, as the Appendix 5 code also uses it. I use that spelling as it stands and do not "correct" it, since a corrected name would not exist. I should still check the enum to confirm that each new name corresponds to the old member and not to a neighbour with a similar label.

I considered keeping the old names as extra enum members, or comparing underlying integer values, so this file could stay as it is. Aliases would leave two names for one service and invite them to drift apart. Integer comparisons would hide intent and break silently if values are reordered. A straight rename of the references keeps the code readable and consistent with the sibling limit classes.

Everything except the identifiers stays the same. That covers the band bounds, the `IsOverlap` calls, the `Intersect(...).Count() > 0` tests, the satellite notice-type guard before the 37–38 GHz check, and the `Select Case True` branches on `FindFinding("E")`. The comments that count "five services" and "three listed services" still hold, because the lists keep the same length. Other files that reference the old member names, such as the RR9_21 and Appendix 5 code, need the same treatment. Anything else in the project that still uses the old spellings still needs a look.

Tests should pin down the behaviour by service class.
- For each band, an interferer that overlaps the band and carries the named class (`FSS`, `SpaceResearch`, `InterSatellite` and so on) returns True with an empty message.
- In the 37.5–40 GHz list, each of the five classes on its own is enough.
- In the 40.5–42 GHz and 42–42.5 GHz lists, each of `FSS`, `Broadcasting_Satellite` and `BSS_Sound` is enough.
- In the 21.4–22 GHz rules, a victim and interferer that each hold `BSS_Sound` reach the findings logic.
- A group holding only a mobile-satellite sub-variant does not qualify where `MSS` is required.